In co-op, each player can pick a party colour and emblem, but the other players never learn that choice, so those players cannot show it. Each player's own colour and emblem should reach everyone else along with their equipment. When a player changes only the colour or the emblem, that should count as a change and be sent again, just as a change of gear is.

Today PlayerEquipMsg carries the peer id, the name, both weapon define ids, the head, body and accessories ids, and the player define id. Write and Read handle those fields in a fixed order. SameAs compares everything except PeerId, and it is probably what decides whether a fresh equip message is worth sending. Nothing in the message holds the party colour or emblem. I could send the colour and emblem in a separate message. But they belong to the player's visible identity, just like the loadout, and they change on the same occasions. Keeping them in the equip message means late joiners and resends get them for free.

Both are small indexes, with 0 meaning Auto or none, so one byte each is enough. I add two byte fields, Color and Emblem. Write puts them after PlayerDefineId, and Read takes them back in the same place, so the order has to match exactly. SameAs must also compare them. Otherwise a colour-only change would look the same and never be sent. Older builds will misread the longer message, so the protocol version probably needs a bump; I still need to check that. The code that fills and applies the message has to set and use these fields. A test should write an equip message with non-zero colour and emblem, read it back, confirm both values survive, and confirm SameAs reports a difference when only Color differs.